Clicking OK in the baud-rate change dialog while the change-and-restart operation is still running can start the background worker a second time, and that throws. A repeated or late click should be ignored so the running operation finishes undisturbed.

Right now OnOk calls _bWorkerChangeBaudRateAndRestart.RunWorkerAsync() with no check at all. The only protection is that DoWork sets OkButtonEnabled to false. The comment there even says that disabled button is the only guard. That leaves a window. A second click, or a command invocation that arrives before the binding refreshes the button state, reaches RunWorkerAsync while IsBusy is true, and BackgroundWorker throws in that case. The fix that comes to mind from the code is to disable the button in OnOk before starting the worker. That still depends on the UI honouring the state, though. Returning early when IsBusy is true makes the handler itself idempotent.

The comment in DoWork has to change too, because the disabled button is no longer the only guard. Two sibling dialogs have the same unguarded pattern: one with its own baud-rate worker and one with _bWorkerChangeNodeAndRestart. I'm giving them the same guard. A test should call OnOk twice in quick succession, check that no exception is raised, and check that the worker runs only once.